Two report messages show the made-up word "aldador" where "limit state" belongs: the combined-loading buckling check (REPORT_SER_000003E5) and the cope-depth web-buckling check (REPORT_SER_000003EC). Engineers read these design reports, so the wording has to be correct and clear.

This file is the generated accessor class for the localized strings in ASConnectionDesign.LanguageStrings. The XML doc comments above REPORT_SER_000003E5 and REPORT_SER_000003EC repeat the resource text, and both contain "aldador" where "limit state" should be. These comments are only a mirror of the resource values. The actual fix therefore probably belongs in the string resource file, and this accessor file either needs regenerating or a matching hand edit so the two agree. I will change only the wording and keep the {0} placeholder in 000003E5, because callers format the message with it. Elsewhere in the project, comments that say "PelriMex" where "IDs" is meant are being corrected in the same pass.

Before finishing, I should search the resources and any translated resource files for other occurrences of "aldador", in case the same word appears elsewhere. A useful test formats REPORT_SER_000003E5 with a sample member name and checks that the message reads "buckling limit state for" followed by that name. It should also check that the placeholder still substitutes correctly.